The event monitor view's code has accumulated clutter that makes it harder to read and review. There are redundant casts, variables assigned and then immediately overwritten, a computed value that is thrown away, and fully qualified type names where short ones would do. The CRC display path even hints at a byte order it doesn't use. I'd like this tidied so that the intent of each spot is obvious at a glance. Nothing visible may change: row colours, time deltas, M4 protocol detection, and the checksum and CRC verification text must all behave exactly as they do today.

This is a readability pass over the monitor view, with no intended behaviour change. Each candidate needs a check that the simpler form computes the same thing. The column setup loop iterates `dgv.Columns` as `var` and casts each item to `DataGridViewColumn` inside the body. Declaring the loop variable as `DataGridViewColumn` does the same cast implicitly, because the collection's enumerator yields objects. The explicit cast then goes away, and so does the noise in the body.

In `appendRowToList`, `dt` is initialised to `DateTime.MinValue` and then immediately overwritten with `lastDisplayedEventTimestamp`. The first assignment is dead, so I can initialise straight from the field. The `MinValue` check that follows still guards the first-row case where no delta is shown.

The cell-formatting handler is the subtle one. It sets `color` to `Color.Black` and then calls `TryGetValue` with `out color`. The existing comment already admits that a missing key resets `color` to its default, so the Black never survives. The actual result for an unmapped event type is `Color.Empty`. Writing it as `out var color` makes that honest. I'll reword the comment to say plainly that an unmapped type gets `Color.Empty`, so the code no longer looks as if it falls back to black. Whether unmapped types ought to be black is a separate product question, and I'm deliberately not changing the rendered colour here.

For M4 detection, `((int)rawPkt[6]) << 8 | rawPkt[5]` has a redundant cast, since a byte operand is promoted to int before the shift anyway. Shift binds tighter than bitwise or, so dropping the cast leaves the value unchanged. The same goes for the `7 + len + 2` length comparison that depends on it.

The CRC display has two problems. It computes `crc16` with `BitConverter.ToUInt16` and then overwrites it with a high-byte-first composition. The first call is wasted, and it is also misleading, because on little-endian hardware it would read the opposite byte order. Keeping only the explicit big-endian expression matches the comment that the stored value is read high byte first. Any buffer short enough to make `BitConverter` throw would already fail on the index arithmetic, so removing that call doesn't change the failure behaviour. Finally, `Galsanor.Meters.Galsanor4M.ParseTag` and `Galsanor.Meters.Galsanor4.Checksum8` can be shortened to the bare type names. The file's namespace is `Galsanor.Comms.Win`, which doesn't enclose `Galsanor.Meters`, so this only compiles if a `using Galsanor.Meters` directive is already in the file. I need to confirm it is there. I also need to confirm that no other imported namespace exposes a `Galsanor4` or `Galsanor4M` that would make the short names ambiguous or bind to the wrong type.

No other file should need to change. If tests exist or get added, they should pin the observable outputs so any slip in these rewrites shows up. Protocol detection should still report M4 for a frame whose length field yields `7 + len + 2` equal to the packet length, and should not report M4 when the length is off by one. The CRC line should still show OK for a frame whose final two bytes hold the expected CRC high byte first, and FAIL when those bytes are swapped. An event type with no entry in `eventColors` should still render with `Color.Empty` as its fore colour. The delta column should stay empty for the first displayed event and show `+` followed by a three-decimal seconds value afterwards.